The LubeConfig doc comment on OilHeatedTargetC cites an internal tracking document ("intent_gap_register #8"). That reference means nothing to readers of the code and may go stale. Public-facing documentation should cite only the engineering source for the 52 °C set-point, the commissioning report.

The summary on OilHeatedTargetC gives two sources for the 52 °C heater-off set-point that the pre-energization chain drives toward. One is the SOLBENEX 5–7 MW-DC commissioning report, footnote 1. The other is an entry in an internal gap register. The commissioning report is the real engineering source. The register entry is project bookkeeping that readers probably cannot open, and it ties the comment to a tracking artifact that can be renumbered or closed. Other config and engine files are getting the same cleanup, dropping references to internal docs, rule files and requirement IDs. This comment belongs to that sweep.

I will trim only the register citation and keep the wording, the set-point description and the report citation. The [Range(30, 90)] attribute and the default of 52 stay as they are, so behaviour does not change and no test is needed. A build is enough to confirm the XML doc comment is still well formed. The other citations, such as §3.3 and PQI Burbo §3, are external sources and stay.